The open handler in the tray app builds the address it launches in a local variable named `buri`. The name is unclear and makes the method harder to read and review. The variable should get a plain, descriptive name, and what the button does should not change.

Right now `OnOpenClick` builds a local address string. By default it points to `login.php` on 127.0.0.1 at `_serviceManager.ApachePort`. If `setup_complete.flag` is missing from `AppPaths.DataDir`, it points to `install/setup.php` instead. The string is then passed as the argument to `explorer.exe` through `Process.Start` with `UseShellExecute` set. The local holding that string is called `buri`. The name is unclear and doesn't say what the value is. Everything around it reads as "the page to open", so `url` is the obvious name.

This is only a rename, and it stays inside the method. The variable is assigned in two places and read in one, and all three need to change together so the method still compiles. The flag check, the port interpolation and the launch call stay exactly as they are. Nothing outside the method refers to this local, so no other code is affected. A new test isn't really needed. Any existing check that the open action picks the setup page when the flag is missing and the login page otherwise should still pass unchanged.